The main designer view's code-behind is being split into smaller focused partial files, and some handlers and helpers are being consolidated along the way. Several call sites in this file still use the old entry points, so the view no longer lines up with the reorganised code. The app should behave exactly as before. The "Settings" item in the app-bar More menu should still open settings. "Save and close" on a document or page should still save to the cloud first and keep the page if the save does not finish. Closing a category tab should still jump to the nearest saved tab.

Today the More menu's SettingsRequested event calls OnOpenSettings. The two "save and delete" confirmation paths call SaveToCloudAsync with saveAsNew: false and confirmOverwrite: false, then return if Vm.IsDirty is still set. When a category tab is closed, its index is read first. The code then searches right, then left, for a tab matching IsRealTab && Id is not null, removes the closed tab, and opens the neighbour's labels. The save and autosave logic is moving into its own partial file. There, SaveToCloudAsync is called as SaveToCloudAsync(auto: true), so I expect a plain manual save to be the parameterless call, and these callers should use that. I still need to check that the defaults give the old non-new, no-overwrite-prompt behaviour. The settings entry is being unified under OnSettingsClick. The overlay settings handler switches to it too, so both routes reach one method and OnOpenSettings can go.

For the tab neighbour search, I drop the IsRealTab test and keep only Id is not null. The comment's goal is a committed real tab. A committed tab is one with an Id, so the Id check probably already carries that meaning. I still need to confirm whether the tab model keeps IsRealTab at all, and whether any tab with an Id could be non-real. Placeholder or uncommitted tabs still have a null Id and are skipped. If no neighbour qualifies, next stays null and nothing opens, as before.

Other call sites need the same renames, such as PreloadQuickMenus in the other MainView part. Tests should pin down three things. Closing B in [A, B, C] opens C, and closing B in [A, B] opens A. A null-Id neighbour is skipped. The More menu and overlay both open settings. A save-and-close that leaves Vm.IsDirty set keeps the document or page open.